Restarting keeps state from the previous run. A drawing mode that finished one round still reports itself complete when a new round begins. A dialogue tree that is started again while a clip is playing carries on mid-sequence instead of starting over at its first clip. Each start should begin from a clean state.

The drawing mode's completion flag is probably set once the round finishes and never cleared. Calling Begin again starts a new round, but IsComplete stays true, so anything waiting on it would think the new round is already done. The dialogue tree probably keeps its position in actions between runs. When StartDialogue is called while a clip is still playing, it carries on from that point instead of returning to the first action.

I'd rather do the reset at the start entry points, Begin and StartDialogue, than in end-of-run cleanup. A run that is stopped mid-clip may never reach that cleanup, while a start always happens. I still need to check that the start path also handles a clip that is still playing, so the old animation doesn't keep running.

The tests should pin both cases. After completion, Begin must leave IsComplete false. After trimming actions so the sequence is probably "walk" then "talk", a second StartDialogue issued during "talk" must show "walk" after a single step.